Several local variables in the Redemption wrapper code have names that say the wrong thing. A task lookup stores its result in a variable called appItem. Two places call a wrapped mail item sApp or appItem. In related files there are names like objOutoutlook, a misspelled "recivent", and entry IDs held in variables called resTicket or lMessage. Anyone reading this code is misled about which Outlook item type is being handled. The names should match what each variable actually holds, with no change in behaviour.

In the task lookup, the result of GetTaskFromObj is a TaskItem, but it is bound to appItem, as if it were an appointment. In the save-as routine, the result of OpenRedemption(oMail) is a SafeMailItem named sApp. In the user-props block, another SafeMailItem is called appItem. That last one is the worst of the three: the block calls GetIDsFromNames, writes an indexed property, saves oMail, and then calls SaveAs, so a reader tracing which object gets written could easily think an appointment is involved. The names are probably left over from copying appointment code. I'll rename them to taskItem, sMail and mailItem, which match the declared types and the source variable oMail.

This is a pure rename, so the only thing to check is that each new name is unused in its scope and that every use is renamed together. In the user-props block, that means the GetIDsFromNames call, the indexer assignment and the SaveAs. The same clean-up goes into the sibling files: recipients instead of recivent, objMailItem instead of objOutoutlook, and entry-ID names for the hard-coded sample ID. Nothing else changes: the call order and the empty catch blocks stay exactly as they are. No new test is needed beyond building and running the existing paths. A check that a property round-trip and a .msg save still behave as before would confirm the rename was mechanical.